The integer extensions in Panther.Core cannot list the whole divisors of a number in ascending order, and they cannot round an odd number up to the next even one. Callers now have to write these small sums inline again and again. Both should be shared helpers on int.

The integer extensions class only covers things like turning a number into a letter. Nothing in it gives the divisors of a value or bumps an odd count to even. Callers that lay out items in a grid probably need both, to pick a row and column split or to pair things up. The task is to add Factors and MakeEven next to the existing helpers.

For Factors I walk i while i*i <= value, so the loop only runs up to the square root. Each i that divides the value goes into a small list. Its partner value/i goes into a large list, unless the two are equal, as at a perfect square root, so that root is not listed twice. Reversing the large list and joining it to the small one gives ascending order without a sort. Trial division over every number up to value would also work, but it does far more steps for no gain.

Edge cases: Factors returns nothing for zero or negative values. i*i could overflow for values close to int.MaxValue. MakeEven treats negative odd numbers correctly, because value % 2 is nonzero for them and they go up by one. Tests should check 1, 12, a perfect square such as 36, a prime, and odd and even inputs to MakeEven.